The test fixture in Game.Tests sets up only data, settings, localization and data tables. Spell cleanup, skill effects and card teardown now depend on entity, coroutine and sound services and on the "effect" table. Tests exercising those paths need the fixture to provide them.

Today the setup adds DataNodeComponent, SettingComponent, LocalizationComponent and DataTableComponent. It loads the "magic", "UiText_Lan", "CardLevelUP", "Item" and "Quest" tables, then advances two frames. Several runtime fixes touch code that reaches for other components through GameEntry.GetComponent. Spell.Destory consults EntityComponent and falls back to a CoroutineComponent coroutine. The SkillEffect_* classes now check HasEntity before HideEntity, and EnemyCard and XBattleBigSkillCard hide trails and effects. Without those components, GetComponent probably returns null, and the tests would throw before reaching the behaviour under test.

I'll register EntityComponent, CoroutineComponent, SoundComponent and SoundResourceComponent before DataTableComponent, matching the existing style. I'll add "effect" to the loaded tables, since the effect entries are probably read from it. Tests should pin two things down. Destroying a spell whose effect isn't registered yet should defer hiding rather than throw. A fly effect hitting its target should be removed from EffectMgr.